The FTComponent field `_f3423_` holds the bounding box and attributes display object, but its name says nothing about that. The code that places, moves, hides and collects that object is hard to follow. Give the field a descriptive name everywhere it is used so readers can tell what it is.

In this file, the overlap-avoidance pass reads `_f3423_.GraphProps.GetRealExtent()` into `realExtent` and tests it against the candidate rectangle. The summary of MoveOutOfOverlap also refers to "the inline _f3423_ check". The field is declared on FTComponent as the "Bounding box & attributes display object". Other code assigns it when a text component is created, sets `parent_object` back to the owner, offsets it together with the owner, hides it, and adds it to the list of related components. So it is the component's label, and I'll rename it `label_component`. That is a plain rename with no change in behaviour, so the null checks and the reuse of `realExtent` stay as they are.

A public field rename breaks every reference to it. I have to update the declaration, the other FTLib files that touch it, and the comments that mention the old name, then check the rest of the project for stray uses. The compiler will flag any I miss. Nothing new needs testing. A build and the existing layout checks producing the same placements should be enough.